The installer's log directory is hard-coded to C:\ProgramData\JaldeMex\WebInstaller\. On machines where the common application data folder is elsewhere, or where the system drive is not C:, logging breaks. Logs should go to the real common application data location, with the same subfolders.

Today InstallerDirectoryPath is a const string fixed to C:\ProgramData\JaldeMex\WebInstaller\. LogFileName, MsiLogFileName and SecoLogFileName are probably joined onto it to form the log file paths. That literal assumes both the drive letter and the layout of ProgramData. If the machine differs, log creation points at a folder that may not exist or may be the wrong one. I will build the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData), then JaldeMex and WebInstaller, and keep a trailing Path.DirectorySeparatorChar. Callers probably concatenate file names straight onto the directory, so the trailing separator has to stay.

A method call cannot be a const, so the field becomes static readonly. I still need to check that nothing uses it where a compile-time constant is required, such as attribute arguments or switch labels. A test should call CreateLogFile and check that the file at GetInstallerLogFilePath exists. It should then log a unique message with Info and poll the file, opened with FileShare.ReadWrite, until the message appears.